The default GL setup save path still writes its new/edit/delete log through the old FCA-prefixed common save helper, while the rest of the codebase uses the LANRERIA-prefixed one. All logging calls should go through the single LANRERIA helper, so naming stays consistent and the old reference can be retired.

After saving the default GL setup, the code builds nwEditDelInpt with the current date, the DefaultGLSetup document GUID and the ACCOUNTS_ME_DEFAULT_GL_SETUP menu type. It then calls FCAWebSaveDisplayCommonFunction.SaveNewEditDeleteLog with log type 1 and clears the cached default accounts. The user master and the opening DDB receivable code are being moved to LANRERIAWebSaveDisplayCommonFunction for attachments, logs and document attributes. This call site is one more leftover on the old name. Once the old class goes away, it would stop compiling or drift out of step.

The change is just a rename of the class at the call site. The arguments stay the same: apiData, nwEditDelInpt, the literal 1 and out strErrorInfo. I keep the literal 1 rather than switching to NewEditDeleteLogType, to avoid changing behaviour. Whether 1 maps to the same log kind under the new class still needs a check. The LANRERIA method should probably keep the same signature. I also need to search for any other remaining FCA references. A test should save the default GL setup and assert that one log row is written with that VID, that VType and log type 1, and that the default-account cache is cleared.